Two tests in the licensing test class check much more than their names promise, which makes them hard to read and easy to break. The `ToDeprecated` test compares long boxed object arrays across almost every field. It also checks `IsUpdateAllowed` only at its default value, so it cannot show that the value is actually carried over. The bases-status test mixes a "working" scenario into a test about throwing status, using a general-purpose fake. I want each test to cover just the behaviour its name describes, with clear failure output, so regressions point at the real cause.

`ToDeprecated_CopiesStatusAndBothKeys` builds two `LicenseKeyInfo2` instances with many fields and a `LicensingStatusInfo2` with expiration dates, grace days, `NoIssues` and `IsFunctional`. It then asserts three `object[]` comparisons covering sixteen values. When one element differs, xUnit reports an array mismatch by index, which is awkward to map back to a property. The test also expects `IsUpdateAllowed` to be `false` without setting it. That only shows the default survives, not that the flag is copied. `NoIssues` is probably the enum's default as well, so that check has the same weakness.

I want the test to prove copying by feeding non-default values and seeing them come out. So I set `IsUpdateAllowed = true`, use `InvalidityReason.Expired`, and keep `DaysTillGracePeriodExpiration = 7`. I compare value tuples instead of object arrays. Tuples keep the element types, avoid boxing, and print readably when they differ. For the keys, the test name promises that both keys reach the deprecated object. Type and serial number for the active key, and type for the additional key, are enough to show which key went where. The `IsNotForResale` results stay as they were: `true` for the active key's position code, `false` for the additional one. I drop owner, licence count, install flag, lifespan and the date fields. They add noise without testing anything the name claims. If those mappings matter, they deserve their own focused test later.

The bases-status test is named for the throwing path, yet it also builds a `BasesStatus` from a `Func<DateTime>` and checks the success path. The fake routes both interface methods through the delegate. `GetBlackListFileNames` calls `_getIssueDate()` just to trigger the throw before returning a hard-coded list. That coupling is confusing, because the real contract has no such link. I replace the fake with a dedicated `ThrowingBasesStatus` in which both `GetIssueDate` and `GetBlackListFileNames` throw `InvalidOperationException` with the same message. The test then asserts `GetIssueDateOrNull` gives null, `GetBlackListFileNamesOrEmpty` gives empty, and the logger holds exactly two messages containing the text.

One edge case is instance sharing. I create a fresh `ThrowingBasesStatus` for each call. That keeps the two assertions independent, and the fake has no state, so nothing changes in what the logger sees. The count of two still depends on each helper logging once per failure. That is the behaviour I want pinned, so an extra or missing log line fails the test. The message check uses `Contains`, so the helpers may add context around the exception text without breaking it.

Beyond this file, I need to check that the `using` directives still make sense. `Func` is no longer used here. `InvalidOperationException`, `IEnumerable<string>` and LINQ's `Count` still are, so the `System`, collections and LINQ imports probably stay. I also need to check that no other test in the class used the old `BasesStatus` fake. Because it was private and sealed inside this class, any such use would surface at compile time.

In the end the tests should pin three things. First, status-level fields set to non-default values arrive unchanged on the deprecated object. Second, each key keeps its type and identity and gets the expected resale flag. Third, a bases status that throws from either method is answered with null or empty and logged once per call.